In the chat window, switching to the private-chat page should show only private lines. Today a nearby-chat line that arrives while the private page is open can still land in its list. Each page should show only its own channel, with the "all" page still showing everything.

ChatScrollPanel uses one number, mType, both to name a channel and to mean "all". ShowAll calls Show(0, lines), and Add keeps a line when type == mType or when mType == 0. But 0 is also the channel value a normal nearby line probably comes in with. So the panel cannot tell "showing all" apart from "showing the channel numbered 0", and it can let a nearby line through on a page that should filter it out. The simplest fix is to give "all" a marker of its own, 8, in both ShowAll and Add. I use that instead of adding a separate flag, because these two places are where the marker is used. I still need to check that no real channel uses 8, and that nothing else passes 0 to mean "all".

The test should open the private page with ShowPerChatButton_Click and send a nearby line, "again", with type 0. It should wait until the feed holds two messages and then require chatScrollPanel.mLines to be empty. After that it calls ShowAllButton_Click so the rest of the test runs on the "all" page as before.